The Real Time streams menu has no way to watch data-changed events, though Andon, Cycle, Force / Position and other streams each have a screen. Operators want a "Data Changed Stream" entry under Real Time.Streams that shows these events live, like the others.

In OnInitialized the module eagerly resolves IStreamService<FisWriteEntity> and IStreamService<ForcePositionEntity>. The resolved values are stored in locals and never used, so the call probably exists to force the singleton services to start streaming at module load rather than on first view. It then registers one menu screen per stream under "Real Time.Streams" with the same "9" argument. To add a data-changed stream I follow the same pattern. I resolve IStreamService<DataChangedEntity> alongside the others and add a DataChangedStreamViewModel menu entry with the label "Real Time.Streams.Data Changed Stream" and the same "9".

I keep it next to the Cycle entry, which matches the alphabetical ordering of the other stream entries. Nothing else in this file needs to change. The view model and its view still need a look: they must be registered for navigation earlier in this module, because a comment says AddMenuScreen relies on that registration. The entity type and the generic service registration also still need checking. A test should confirm that the service resolves without error and that the menu shows the new entry under Real Time.Streams.